The openings properties page no longer matches the shared CyGUI API. The update-result values and numeric value-type names it uses are from an older naming, and the set has since been unified across all plug-in pages. Because of that the page either fails to build or reports results its callers do not understand. It should return the common results for a re-entrant call, for data of the wrong type, for a write to the data and for a refresh of the dialog. Its floor-offset field should keep using the length value type.

The page's update method already has a re-entry guard on updatingDialogData. It does three things, the last of them after touching the controls. It bails out with LoopProtection when the guard is set. It returns TypeMismatch when Data is not OpeningObjectProperties. Otherwise it sets FromDialogToData or FromDataToDialog depending on direction. The designer code sets numElementFloorOffset to NumericValueTypeLength. None of these names fit the unified vocabulary that the other pages now use. Those pages have settled on NoOperation, DataTypeInvalid, DataValidated and DialogUpdated, and on NumericValueType.Length.

The mapping follows the meaning each value carries for callers, not its old spelling. A re-entrant call really does nothing, so it becomes NoOperation. Wrong data is a type problem, so it becomes DataTypeInvalid and not NoOperation. The Flex row page makes the same choice, although the solar area page maps its null case to NoOperation, so the pages are not fully uniform. Writing controls into the data is DataValidated and refreshing controls is DialogUpdated. The path that copies into the data has no failure branch, so nothing here needs DataInvalid. The guard flag and the enabled-state logic that runs in both directions stay as they are.

Only names change, so behaviour should not change. The rest of this page, and any caller that compares against the old result names, probably still needs a look for stale references. A test should set the guard and expect NoOperation. It should pass foreign data and expect DataTypeInvalid. It should check each direction's result. It should also confirm that the floor-offset field reports the Length value type.